The loop that places battery pairs into housings is hard to follow. It walks over the BCM nodes, but the loop variable is called `battery`, and the battery pair reached through each BCM is called `pair2`. Anyone reading or changing this housing-allocation logic can easily mistake a BCM for a battery. I want the names to say what each node really is, with placement behavior exactly the same as now.

The loop iterates `bcmCollection`. For each element it follows the `_bcmToBatteryPairId` connection and takes the first node, which is the battery pair. It then looks in `availableSlots` for the first slot where `_runtimeHelper.CanConnect` accepts that pair's product and count. If one exists, it removes that slot and calls `Accomodate`. If none exists, it takes the cheapest entry from `possibleHousings` whose interface multiplicity is at least the pair's count, creates that housing, connects it to the panel through `_psHousingInterfaceId`, and accommodates the pair there. The confusion is only in naming. The element is a BCM, yet it is called `battery`, and `pair2` suggests there is a first pair somewhere, which there isn't.

I'll rename `battery` to `currentBcm` and `pair2` to `batteryPair` everywhere they appear in the loop: the `CanConnect` lambda, both `Accomodate` calls, and the multiplicity comparison. Both names are local to the loop, so nothing outside it needs to change. I'm leaving the misspelled `Accomodate` alone, because renaming a method reaches beyond this loop. The ordering, the `>=` comparison, and the throwing `First` call stay exactly as they are. Since behavior should not change at all, existing tests of housing allocation should pass unchanged. If any test is worth adding, it would check that a pair too large for any free slot gets a new, cheapest adequate housing.